The DoMOS test class only runs on a machine that has a y:\temp folder. Its constructor clears *.domos* files there, and it opens its store at y:\temp\store.domos. It should use the machine's temporary folder instead, so the tests run anywhere and no longer depend on one developer's drive layout.

Today Clear() calls File.DeleteFiles on "y:\\temp\\" with the pattern "*.domos*". Both PureDoMOS constructions hard-code "y:\\temp\\store.domos": the first build and the reopen that reads back what was persisted rather than what is still in memory. On any machine without that drive, the delete and the store creation fail, so the test cannot run. Similar manual tests for the container and SeOS hard-code Y:\TEMP the same way, and they are moving to SpecialPathes.TmpPath. I'll use that one helper here as well, so all these tests agree on one location.

I'm assuming TmpPath ends with a separator, because I concatenate it directly with "store.domos" and pass it as a folder to DeleteFiles. That assumption still needs a check. The clear and both opens must use the same folder, or the reopen would read a different store. The constructor comment should say "temporary folder". A test should confirm that the store written before the reopen is found afterwards.